The envelope data panel in the program parameters sizes itself to the wrong group. When it is collapsed it takes the height of the advanced settings, and when it is expanded it takes the height of the placeholder. Its height should instead follow whichever group is visible, so that the panel neither leaves empty space nor cuts off the advanced fields.

The extend toggle in the envelope control swaps the visibility of grpAdvanced and grpAdvancedDummy, and the two heights are swapped along with them. The collapsed branch shows the dummy and hides grpAdvanced, yet it sets Height from grpAdvanced.Top + Height + 20. The expanded branch shows grpAdvanced but sizes from grpAdvancedDummy. The fix is to make each branch measure the group it just made visible, keeping the 20 pixel margin. I do not want to compute the height once from whichever group is taller, because the collapsed state is there to shrink the panel.

The test should create the control on a shown form. It then checks that the initial collapsed height equals grpAdvancedDummy.Bottom + 20, which is probably the state the control loads in. After clicking cmdExtend, it checks that the height equals grpAdvanced.Bottom + 20. Together these two checks cover both branches.